The health gauge's Update method uses the meaningless locals num, num2 and num3 for current health, base health and the clamped ratio. Anyone reading or maintaining the smoothing and clipping logic has to work out what each value is. Give these locals descriptive names so the code reads plainly. Rendering, easing and clamping behaviour must stay exactly the same.

Update reads current health from _obj.ExtraData (default 0f) and base health from _obj.MaxData (default 1f), both through GetModValue with ModType.Hp. It divides them, mapping a zero base to 0, and clamps the result to 0–1. It then eases SmoothedValue a tenth of the remaining gap toward that target whenever the two differ. The logic is correct; the locals num, num2 and num3 just hide what is health, what is the maximum and what is the ratio. I'm calling them hp, maxHp and hpRatio. The existing comments already talk about current health, base value and the clip rect, so these names fit them. Related gauge and hint code is probably getting the same renaming, with names like parry, armor and defense.

This is a rename only. The zero-base guard, the 0 and 1 clamp bounds, the 0.1 easing factor and the inequality check before easing all stay exactly as they are. The later check that treats 0.999 as full also stays. No other file needs to change for this. A test could pin the behaviour down by checking that a MaxData Hp of 0 still gives a ratio of 0, that health above the maximum clamps to 1, and that one frame from 1.0 toward 0.5 gives 0.95.